The person tab's address and contact functions have no test coverage. These are copying the postal address to the clipboard, opening mail, website and map links, mailing everyone in the grid, and writing a C5 envelope or Herma labels to Word. A regression in any of them would go unnoticed. I want tests that drive these features the way a user does. They should also cover the refusals: an invalid mail or web address, a missing sender, and an empty label position. The tests must run under Mono, where handing a document or URL to the desktop fails.

The existing tests drive the form through small helpers. Edit currently enters a field by invoking the form's handler named after the control, box.Name plus "_GotFocus" or "_LostFocus". That only works when a handler with exactly that name exists on foStart. The new tests edit fields such as teAnrede1, teStrasse, tePlz, teMail1 and teBerufWebseite1, and I can't rely on each having such a handler. Raising the control's own OnGotFocus and OnLostFocus fires whatever is wired to those events, whatever the handler is called. So Edit changes to call Run on the box with those protected members. I still need to check that the Run overload for a control reaches them.

The hard part is everything ending in Process.Start: mailto links, web pages, map lookups and the Word documents. Under Mono these calls throw a Win32Exception instead of opening anything. When the handler is invoked through reflection, that exception is probably wrapped in a TargetInvocationException. A plain "it throws" check is too weak, because any failure would pass. I'll add a helper that unwraps the exception and requires a Win32Exception. It then walks the stack trace to the frame after Process.Start(String and checks that the named member made that call. For the mail field this is teMail1_MouseDoubleClick even when the trigger is Enter, which pins down that the key path delegates to the double-click path. For the grid mail it is SendMail. The invalid inputs, "@example.org" and "Musterseite", are run first and must not throw at all, which shows they are rejected before anything is launched.

Written also needs work. It records the file names in the temp office folder and expects exactly one new name afterwards. The envelope test exports twice, and the second export may well reuse a file name. The old HashSet check would then see nothing new. I'll record each file's last write time and count a file as written when it is new or its time changed. I'll also narrow the pattern from kind plus "*" to kind plus "-*", so that other file names that merely begin with "document" don't match. One risk remains. Two writes inside the file system's timestamp resolution could look unchanged, and I accept that for now. When the count isn't one, the assertion message lists the shown dialogs, because a dialog is usually why no document appeared.

The clipboard test checks the whole text: salutation, name, street, postcode and town, and country, separated by vbCr. It also pins that postcode 3000 resolves to Bern and that the country defaults to Schweiz.

The Word test runs in stages. Without a sender the C5 envelope must stop with a message that starts with "Fehlender Absender". Then I set optResText2 for this database in the system Optionen table and export again. This time no dialog may appear, and the document must hold the sender, a blank line and the address. The expected text records how the "&" in the sender currently comes out as line breaks; whether that is intended still needs a look. For labels, typing position 4 must place the same block in table 1, cell 2,3. An empty answer must end with "Der Export nach Word ist nicht möglich".

For the grid mail I create two persons, one with a private address and one with only a work address. Then I list everyone and press the mail button. This shows that both kinds of address are read before SendMail is handed on to the desktop.